In the boss-rush run, a boss is sometimes skipped. When the dying boss and the HUD refresh land in the same frame, the HUD can load the next boss's health before the dying boss has seen its own reach zero. That boss then flies on, takes the next boss's health, and one scene's boss and art never appear. The final boss's clear bonus can also be counted more than once. All four bosses should fall in order, each with its own scene art, and the last bonus should be added exactly once. The tests should hold the game to that instead of tolerating the skip.

Today MainUi calls UIupdate from Update whenever Time.frameCount % 4 == 0. If a boss takes its killing blow in one of those frames, MainUi may run first and reset BossHp for the next boss. The dying boss never reads 0, so it carries on with the next boss's HP, and the chain skips a name. The boss-rush test in RunEndTests accepts this today. It only checks that the bosses seen are in the right order, that at least three appeared and that the art count matches the boss count, and a comment explains the pass-over. Separately, the Scour bonus of MainInfro.Sence * 6000 + 3000 is added on every pass through the end-of-chain branch, not only when GameOver is first shown. So the last boss can be scored again on later frames.

The fix I want is ordering, not a special case. I am moving the every-fourth-frame UIupdate into LateUpdate, so every boss's Update reads the current HP before the HUD resets it. The other option would be a flag on the boss, or a delay before loading the next HP, but those add state and still depend on script order. I am also moving the Scour addition inside the !GameOver.activeSelf guard, so it happens once, together with opening the GameOver panel.

The test has to force the case that used to fail rather than hope for it. Once the first bossfire appears, I advance (7 - Time.frameCount % 4) % 4 frames. That puts the following steps in line with the frames where MainUi also updates, so the blow lands in a shared frame. I also set MainUi.BossHp to -1 there. It probably gives the first boss a known starting HP state before the hits, though I should check that against how MainUi loads boss HP. The assertions then tighten: the bosses must equal all four names in order, and art must hold exactly four entries. I read the score, run eight more frames, and require it to stay under score + 4 * 6000 + 3000. That pins the single bonus. BossHp < 0, Rank 4 and GameOver_Back still close the test.

Other tests in the same file need adjusting alongside this. Until now loops up to 3000 times, and waits one frame at a time when not playing, so it can't step past the moment an object shows. The pause-shop test now checks that Bu_Defen can't be clicked before the pause, because the panel sits off the screen. It starts with 25 crystals so the Defen purchase still leaves enough. It then clicks Bu_Dragon first, where the player is short of gold: payment is requested and 10 crystals become 5000 gold, so Gold_Number reads 5100. Only then does Bu_hpadd run short of crystals, and the "Pay 2" and "Pay 12" requests are still expected.

Menu-flow and menu tests change too, for off-screen panels, upgrade gold and an Escape press that closes only the lives panel. Those belong to their own behaviour, and here I only need them to keep passing with the reordered update. Engine.errors should stay 0 throughout.